After a mini-game ends, or after returning from the level-up screen, the slot machine can stay stuck in a non-idle spin state. Then a tap on spin does not start the reels. Play should return to the idle state so the player can spin again right away.

In ControllerAbstract, both the mini-game end path (after PlaySound and EventManager.MiniGameEnded) and ReturnFromLevelUp check spinStates before resetting it. The check is backwards. They call ChangeSpinState(SpinStatesTypes.Idle) only when spinStates is already Idle, so the call does nothing useful. When the state is something else, for example still DisplayingPaylines or left mid-spin, it is never reset. Inverting the condition to != Idle makes both places reset to Idle exactly when needed. It also avoids a redundant transition, which probably matters if ChangeSpinState has side effects on entering Idle.

I keep the guard instead of calling ChangeSpinState unconditionally, so an already idle machine does not re-enter Idle. The new machine tests probably only touch this indirectly, through Ready(), which waits for Idle, NormalSpin and an empty CommandQueue. A focused test should finish a mini-game or a level-up while spinStates is not Idle and assert that it becomes Idle and that a spin starts.